There is no test coverage for sharing files into the app through "Share an update". When shared files are present, they should be uploaded and become the post's attachments. Cancelling should drop those files but keep the project the post belongs to. A test needs the fake server to accept byte-array image uploads and record them.

The fake external data source in TorveDor.Social.Tests throws NotSupportedException for the byte-array overload of PostImageDataAsync. The new post view model probably uploads shared AttachmentData through that overload, so a test that prepares a post with shared files would fail on the first upload. I want the fake to behave like the other recorded calls. It should add the endpoint and file name to Asked and return a fresh Guid, so each attachment gets a non-empty identifier.

I leave the Stream overload and PostEntityImageDataAsync unsupported, since nothing exercises them yet. Recording endPoint plus fileName lets the test count the calls that start with "api/feed/addAttachment/" and expect two. The test also checks that both files share one FeedID, that the photo and PDF are classified correctly, and that CancelAddCommand leaves only the P1 project entity.